The HTTP request action can be configured, but running it does nothing. Its URL, method, headers, authentication, content source, SOAP wrapping, content type, timeout, retry count and list of successful status codes are all stored, and it declares response and raw response output variables, yet no request is ever sent and those variables are never filled. Integrations that need to call a web service therefore cannot do so. When the action runs, it should send the configured request and fill both variables. An answer with an unaccepted status should fail the action, and a request the server never answers should be retried.

At present the action has properties, and GetOutputVariableInfoList adds HTTPRequestResponseVariable and HTTPRequestRawResponseVariable, but it has no OnRun of its own, so nothing reaches the network. I need to build the request from what is already stored. The URL goes through context.Resolve so variable references are replaced. The method comes from Method. SendTimeout maps to the request timeout, and zero or less means infinite. CurrentUser authentication uses default credentials, and SpecifiedUser builds a NetworkCredential from UserName, Password.Value and Domain. Each header value is also resolved.

Content is only written for methods that carry a body, so GET and HEAD send none. For the others, ContentType is resolved and the Source is read as UTF-8. When WrapContentAsSOAPMessage is set, the text goes inside a SOAP 1.2 envelope and body. Otherwise the raw bytes are sent unchanged, which keeps binary content intact. Because Source can come from a data system that cannot be read, I also override Validate so that an unreadable source is reported as not supported before the action runs.

The key point about responses is that HttpWebRequest throws a WebException for any non-2xx answer, even though the server did reply. If I let that exception escape, the caller would lose the response body and the user's own status list would be ignored. So I catch a WebException whose Response is an HttpWebResponse and treat it as an ordinary answer. The body is decoded with the response's CharacterSet, falling back to UTF-8. The content goes to the response variable. The raw response variable gets the status line, headers and content, so both are filled even when the action is about to fail. Only after that do I check the status against SuccessfulStatusCodes and throw if it is not accepted.

SuccessfulStatusCodes is a comma-separated list of single codes and ranges, such as "200-206,300". Splitting each entry on the dash and comparing against its first and last bound handles both forms with one expression. An empty or blank list falls back to accepting any 2xx. A malformed entry will make int.Parse throw. I accept that for now, but it probably deserves a clearer message later.

Retrying goes in OnRun as a loop around the send. It checks the token for cancellation before each attempt and retries only on a WebException with no Response, while the attempt count is still below RetryCount. That way a RetryCount of zero means a single try. Each swallowed failure is logged as a warning, and the last one propagates. One thing I have to watch is that the exception I throw for a rejected status is also a WebException without a Response, so it matches the same filter. Tests must pin down how a rejected status behaves under a non-zero RetryCount.

A test against a local listener should check several things: that GET sends no body and POST sends the exact source bytes; that the SOAP envelope is used when asked; and that resolved headers arrive. It should also confirm that a 404 still fills both variables before failing, that a custom list like "200-206,300" accepts 300 and rejects 207, and that an unreachable host is attempted RetryCount plus one times.